The HTML table extractor, like the rest of the HTML scraping service, keeps calling ToString() on values that are already strings, mostly the Value of regex matches and groups. This is noise that hides the real parsing logic and is worth clearing out across the project. Behaviour must not change.

In the table extractor, the outer loop passes matchtable.Groups[1].Value.ToString() to extractTable. The row loop runs the cell regex over matchrow.Groups[1].Value.ToString() and adds matchcell.Groups[1].Value.ToString() to each row. Group.Value is already a string, and for a match it is never null; a group that did not take part yields an empty string. So each ToString() only hands back the same string and adds nothing. I am dropping the call and passing Value as it is. Nothing changes in how tables, rows or cells are found, and the column-growing logic stays as it is.

The same cleanup goes through the other parsers: the form, tag, button and select code, along with a few one-line return shortcuts. In the button parser, the condition checks match_attrname twice and never checks match_value, which is then used anyway. I am fixing that to test match_value, since that is a real change in behaviour. Tests should show that a table parses into the same rows and cells, including the null padding of shorter rows, and that a button with no name or value is skipped.